Several forms in the prosoft project, FormInputDef among them, import namespaces they never use. Examples are Log_DataNet2, GUI_Faalkar and some nbtfile sub-namespaces. The clutter hides each form's real dependencies and makes compiler warnings noisy. These files should keep only the using directives they actually need.

FormInputDef currently imports many namespaces. Among them are be.cyladex.nbtfile.classes.soft400, the nbtfile constants and constants.soft namespaces, doip.modbus, doip.zigbee, nbtfile.manager, GUI_Faalkar, GUI_Faalkar.UserControls and Log_DataNet2. None of these appear to be referenced by the form's code. Other forms have the same leftovers, for example Log_DataNet2, Equin.ApplicationFramework, the cloud Helper namespace, doip.genericObjects, doip.io, nbtbase.Utils and videoimageprovider. Stale imports like these probably built up as code moved between files. I am only trimming directives, not touching any logic, so runtime behavior should stay the same.

The risk is that a directive is only needed for an extension method, an attribute, or a type used elsewhere in the same file. Removing it would then break the build, so I still need to check each form's attributes and any extension calls. I am not removing project or assembly references, because other files may still use them. The test is simple: the solution should compile cleanly and every form should still open in the designer.